The Revit unit mapper labels temperature parameters as "Fahrenheit". Revit's internal unit for temperature is Kelvin, so published data gets the wrong unit name. The label should read Kelvin wherever temperature is mapped, so consumers convert values correctly.

RevitUnitMapper is documented as returning the names of Revit internal units, not display units. For UT_HVAC_Temperature, UT_Piping_Temperature and UT_Electrical_Temperature it currently returns "Fahrenheit". That is a mistaken assumption, probably because the other internal units are imperial, like feet and cubic feet per second. Revit actually stores temperature in Kelvin. Anyone reading the published unit name would misread the raw values. The fix is to return "Kelvin" for those cases and to update the class summary, which lists Fahrenheit as an example.

The SpecTypeId-based mapper in the other file has the same temperature branch, covering ElectricalTemperature and HvacTemperature among others. It returns "Fahrenheit" too, so it needs the same fix to keep both API paths consistent. I am changing only the label and not converting any values, since the mapper's job is naming internal units. A test should check that each temperature type maps to "Kelvin" in both mappers.